The project keyboard shortcuts (Ctrl+N, Ctrl+O, Ctrl+U, Ctrl+S, Ctrl+A, Ctrl+E, Ctrl+I, Ctrl+P) always start their action, even when the matching toolbar button is greyed out. For example, Ctrl+S tries to save when no project is open, and other shortcuts start actions the current licence or project state does not allow. This leads to confusing behaviour and errors that the disabled buttons are there to prevent. Each shortcut should do exactly what clicking its toolbar button would do: run when the button is enabled and do nothing when it is disabled.

Right now each Control*Pressed handler in this view model publishes its event message without any check. ControlNPressed, ControlOPressed, ControlSPressed and ControlEPressed publish through ToolBarVM.EventAggregator. ControlUPressed, ControlAPressed, ControlIPressed and ControlPPressed publish through this.events with a null-conditional. Neither path looks at whether the action is currently allowed. The toolbar already has that knowledge in its commands: NewProjectCommand, OpenProjectCommand, ExtractArchiveCommand, SaveProjectCommand, ArchiveProjectCommand, ExportCommand, ImportXerCommand and CheckCommand. Each button is enabled or disabled from its command's CanExecute, which reflects licence and project state. The keyboard route skips that gate, so it is out of step with the buttons.

I want each handler to ask the matching toolbar command's CanExecute and publish only when it returns true. I'll keep the existing publish call and aggregator in each handler so the message routing stays as it is. One alternative is to copy the enabling conditions into each handler, but those copies would drift from the toolbar. Another is to call the command's Execute instead of publishing. That probably does the same thing, but I haven't confirmed what each Execute does, so keeping the current publish is the smaller and more predictable change. CanExecute is evaluated when the key is pressed, so it doesn't depend on CanExecuteChanged having been raised. A short comment at the first handler will explain that shortcuts follow their buttons.

There are a few edge cases. I pass null as the parameter, which matches how I expect the buttons are bound. I still need to check that none of these commands relies on a CommandParameter or would throw on null. The four handlers that used only this.events? now also dereference ToolBarVM. If ToolBarVM can ever be null when a key arrives, for example early in startup, those handlers would throw where they previously did nothing. I should confirm that ToolBarVM is always set before key handling is wired up. The other half of that null-conditional still means a null events aggregator silently drops the message, as before.

I don't expect the handlers' signatures or the key bindings that call them to need changes. Other shortcuts handled elsewhere, such as licence import, are outside this method group and may need their own review.

Tests should pin down both directions for each shortcut. When the matching command's CanExecute is false, pressing the shortcut publishes nothing. When it is true, the shortcut publishes exactly one message of the expected type on the same aggregator as before. A case with no project open, where Save, Export and Check are disabled, would be a useful concrete scenario if the view model can be built in a test.